Writing a text or demo watermark onto an output path that already holds a larger PDF leaves stale trailing bytes, so the result can still read as the old document. A failure while stamping text should also return false cleanly rather than escape as an exception.

Both addWatermarkTextPDF and addDemoWatermark open the output with FileMode.OpenOrCreate, which does not truncate. When the old file is bigger than the new output, its tail survives. The image method already uses FileMode.Create, and its comment even warns about this. I'll switch both text paths to Create and reduce that comment to a plain note.

In addWatermarkTextPDF's finally, newFile is closed before stamper.Close(). Closing the stamper then probably writes to a stream that is already closed and throws from finally, overriding the false from the catch. Closing the stamper first, then the stream, fixes that. The image method leaves its FileStream and the reader to be collected. I'll keep the stream in a variable and close it, plus the reader, after the stamper. Tests should check two things. First, a 20-page file overwritten from a one-page input yields exactly one page, for both text and demo. Second, a text stamp with a null position returns false and does not throw.